The code that turns alias and primitive schemas into registry entries no longer fits the model types it fills. It sets fields on FieldOptions, ValidationRules and PathEntry through method-call syntax. It also writes several numeric constraints into the same slot, so later values silently overwrite earlier ones. For example, MinLength ends up holding ExclusiveMinimum instead of the real minimum length. The wanted result is that each schema value lands in its own field, and that generated Angular code keeps length limits and numeric bounds as separate constraints.

Today the alias branch builds a FieldOptions and a PathEntry, and the primitive branch builds a ValidationRules and a PathEntry. Both fill them with calls like options.Title(null) and descriptor.Name(...). The model types are probably plain properties now, so these calls need to become assignments. The nearby builders for objects, free-form objects and operation parameters need the same conversion so they stay consistent. Some of those builders also rename a field in the process, such as ApiParameter's Details becoming ReturnTypeAndSchema.

The real defect is in the primitive branch. It calls rules.MinLength three times, with schema.MinLength, then schema.Minimum, then schema.ExclusiveMinimum. It calls rules.MaxLength three times in the same way with the maximum values. Only the last value in each group survives, so a string schema's minLength and maxLength are always replaced by the exclusive bounds, which are often null. The object builder has the same pattern: document.IsActive is set from additional-properties-allowed and then overwritten by MinProperties.

I will give each value its own destination. MinLength and MaxLength keep the length limits. Minimum and Maximum get the numeric bounds. ExclusiveMinimum and ExclusiveMaximum go to ReadOnly and WriteOnly on ValidationRules, but those names are unclear for bounds and need a look at how the templates read them. On the object side, MinProperties gets its own field instead of reusing IsActive. I will keep the rest of the mapping as it is, including Pattern taking schema.Type and Title taking schema.Pattern, rather than reshuffle it in the same step. That part also deserves a look against what the templates expect. The alias branch still clears Title and Tag and keeps only the nullable flag. Description still holds the original name while Name holds the simplified one. Registration through this.registry.Register is unchanged.

For edge cases, a schema with only some constraints should leave the other fields null, not pick up a neighbour's value. The default still goes through ConvertDefaultValue, so it is stored as a plain value. A test should register a primitive string schema with minLength, maxLength, minimum and maximum all set to distinct values, then assert that each appears in its matching rule field. It should also check that an alias entry keeps IsEnabled equal to schema.Nullable with a null Title and Tag.